The sub-screen code casts `_CurrentSettingValues.CursorMove` and `ClassCd` to `int` even though they are already integers. Related controls also upcast the grids to `UltraGridBase`. This noise makes the code harder to read. Remove the needless casts without changing behaviour.

Right now the cursor-move logic computes `sKind` as `(int)_CurrentSettingValues.CursorMove` and hands it to `base.GetNextMoveCell`. The save path reads `data_class` as `(int)this._CurrentSettingValues.ClassCd`. Both settings are probably already declared as `int`, so the casts do nothing. I'll confirm their declared types before dropping the casts, because if either turns out to be an enum or a wider numeric type, removing the cast would fail to compile. If they are `int`, the change only removes clutter and runtime behaviour stays the same.

The same cleanup is going into sibling controls. One passes `CursorMove` to `GetNextMoveCell` without the cast. Another drops the `((UltraGridBase)ugdLeft)` upcasts, since `DataSource` and `DisplayLayout` are reachable on the grid directly. A compile is the main check. An existing test of cursor movement and of the post-save cache reload should still pass unchanged.